CacheService leaks cache stores. Each store runs a background sweep that keeps it alive until the store is disposed. Today a store that is deleted from a group, a store that loses a race while a group is being added, and the throwaway store returned for an unknown group are never disposed. Each of them keeps sweeping forever. Every store the service drops or never registers should stop its sweep so it can be collected.

Every CacheServiceCache runs a sweep task, and only Dispose stops it. In the indexer, an unknown key returns a fresh CacheServiceCache that is never registered and never disposed. In the add path, a store is built inline inside Cache.TryAdd; if another thread wins the race, that store is simply dropped. DeleteCacheGroup calls TryRemove with a discard, and its own comment admits the sweep keeps running. In all three places the store's sweep probably keeps a reference to it, so the store can never be collected.

The fix is to dispose each store at the point the service lets go of it. For TryRemove, I take the removed store and dispose it. For the add path, I build the store into a local and dispose it if TryAdd fails. For the unknown group, I dispose the throwaway store before returning it. The indexer contract stays the same: writes to that store are not kept, and I need to check that a disposed store still accepts calls like AddPermanent and Exists without throwing. I could stop returning a store for unknown keys, but that would change what callers get.

The test should hold only a WeakReference to the store returned for an unknown group. It should build that reference in a non-inlined helper so no local keeps the store alive, then force collection in a loop until it is gone.